The example interaction helper builds a fake RaycastHit with its point set to the target's position. The interaction API also carries members nobody uses, such as the selected-interactable accessor, Deselect, and the interactable stored on an Interaction. This unused surface should be trimmed. The API and the example should show only what the interaction logic actually consumes.

Right now the example's Interact and Select wrappers look up the target's IInteractableObjectManager. They hand it to the player's IInteractionPlayerManager together with a RaycastHit whose point is the target's transform position. As part of pruning dead members, I am dropping SelectedInteractable and Deselect from the player manager interface and Interactable from Interaction. I believe the hit point is probably also not read anywhere on these paths. I still need to check every implementation of Interact and Select before relying on that, because with a default RaycastHit any reader would silently get Vector3.zero.

I could remove the RaycastHit parameter altogether. However, the interface keeps Interact(target, hit, fromAnimationEvent) and Select(target, hit), and real raycast callers presumably still pass genuine hits. So I keep the signatures and just pass new RaycastHit() from the example. Any callers of the removed members need updating too. A test should pin down that Interact via the helper still returns whether the interaction started and that the animator's CurrentAction handling behaves as before, and that Select still selects the target.